In the Create Link dialog, if a user picks records and accepts, then opens the record picker again and cancels, the link operation no longer uses the records that were accepted. The cancelled pick replaces the dialog's stored selection. Because the picker's data manager is shared across every picker instance, the new load also clobbers the earlier one. Cancelling a later pick should leave the accepted selection untouched. Failures while reading acknowledgements, or anywhere else in the link operation, should also tell the user instead of failing silently.

Today the select-records handler assigns `cerd = new CreateEditRecordsDialog(...)` before showing it. So even when the user cancels, `cerd` points at the abandoned dialog, and OK later acts on it. The fix is to build the picker in a local variable and promote it to `cerd` only on `DialogResult.OK`. That alone is not enough, because the picker's `dataManager` is static and `LoadTabs` replaces it on every load. A cancelled second picker would still overwrite the manager the accepted one exposes through `LinkDataManager`. That field has to become per-instance, and I need to update its summary and the `Dispose` comment that calls it static.

While I'm in the handler, I also want an accepted pick whose count label reads "0" to turn the widgets off with `SetWidgetState(false)`. Otherwise they stay enabled from a previous non-empty pick. The label is still the only store of the count. Whatever the else branch does on cancel probably needs a look, so the earlier selection's state survives.

On the posting side, `ProcessAcknowledgements(doc)` can throw, and that would bypass the "LinkRecordsNotCreated" message. I'll wrap it so an exception is traced when `OPCOTrace` is set and then treated as not acknowledged. The outer catch currently only traces. It should also show "LinkOperationNotCompleted" so the user isn't left guessing. I still need to confirm that resource string exists.

A test should accept a pick, reopen the picker and cancel it, then press OK. It should assert that the records were created and linked, which pins down both the local-variable promotion and the per-instance manager.